On the pot results page, the Jacket, Coils and External HX tabs should show only when that heat-transfer option is on for heating or cooling. When the block reports these flags as something other than a true Boolean, a tab can be hidden or shown wrongly.

The code that hides unused tabs tests conditions like Not (ht.JacketHeating.value Or ht.JacketCooling.value). The same pattern is used for the coils and external HX pairs. Each .value is probably a late-bound Object from the host, so Or and Not act on whatever type comes back. A Boolean gives the right answer. An integer or a string like "True" or "1" gets numeric, bitwise handling instead. For example, 1 Or 0 gives 1, and Not 1 gives -2. That is non-zero, so the condition counts as true and the tab is removed even though heating is on. The result then depends on how the host, or a test double, stores the flag.

I will turn each value into a Boolean with CBool before combining them. The logic then works on real Booleans no matter what type the host returns. I keep the plain Or rather than OrElse, since both sides are cheap to read. A test should set each flag pair through the block, one on and one off, in several representations. It should then check which tabs remain, including the case where both flags are off and the tab is removed.